The view model raises property-change notifications for "IsFPMittig", but the bound property is spelled differently in casing, "IsFpMittig". As a result, the UI never refreshes the centered-load (mittig) state when the HUC data changes. The notifications should target the property's actual name.

In two places the view model raises firePropertyChangedEvent("IsFPMittig"). One is the bulk refresh block that also notifies IsFrictionInclude, IsHUC and FrictionYesNoLabel. The other is the handler for the nested "HUC.IsFPMittig" change. The property exposed to the view is probably named IsFpMittig. Binding engines match property names in change notifications exactly and case-sensitively, so these events never reach the binding and the UI keeps showing a stale value. I should confirm the property's declared name in the class before editing.

The fix is to change both notification strings to "IsFpMittig". The case label "HUC.IsFPMittig" stays as it is, because it matches the child HUC object's own property name, which is a different name. Renaming the public property to IsFPMittig would be the other option. It would break any XAML bindings that use the current name, so I'm not doing that. A test should subscribe to PropertyChanged, raise the HUC change, and assert that "IsFpMittig" is received.